When both the Expired and Future checkboxes are ticked on the line item setup screen, the list does not show what users expect. With Expired checked, expired setups should load whether or not Future is also checked. Otherwise users get a confusing or empty result.

Today the load options come from an if/else-if chain over bShowExpire and bShowFuture. Neither flag checked loads ShowOption.Both. Only Expired checked loads ShowOption.Expired. The comment says Future only loads Applicable. The case where both are checked has no branch of its own, so it falls to whatever comes next in the chain. That is probably the Future branch or no load at all, and I need to confirm which by reading the rest of the chain. Either way, ticking Expired stops meaning "show expired" once Future is also ticked.

The smallest fix is to test only bShowExpire in the second branch. That makes Expired take priority, so both-checked loads ShowOption.Expired and the later Future branch only runs when Future is checked alone. I also need to update the comment, because it documents the mapping. A test should check all four flag combinations and confirm that both-checked now passes ShowOption.Expired to LoadLineItemSetup.